When the device indexer is handed its index maps again, for example the very list it was built with, every mapping disappears and mapped indices stop resolving. Any other holder of the old list, such as a loaded configuration's DeviceMaps, also finds it emptied. Maps passed to the indexer should stay in effect, and other holders should keep their lists intact.

Right now UpdateIndexNameMaps calls Clear on _indexNameMaps before taking the new list and remapping the connected devices. The indexer probably keeps a reference to whatever list it was given rather than a copy. If so, passing the same list back means the Clear empties the new maps too, so AddDevices remaps against nothing and an index such as 5 mapped to serial SIM-TCP-0002 no longer returns a device. Even when the lists differ, clearing the old one empties it for every other holder. That is why the test fixture's comment explains that the configuration has to be re-read afresh after the TCP list is replaced.

The fix is to drop the Clear and simply take the new list, leaving the old one as its holder has it. Copying the incoming list would also work, but it would change who owns the list for no benefit here. I also need to update the doc comment and the fixture comment, which currently describe the emptying. One test should build an indexer from a list, pass the same list back to UpdateIndexNameMaps with the connected devices, and check that index 5 still resolves to SIM-TCP-0002. Alongside it, I want a guard showing that a connection lookup for a DeviceInfo that shares only the part number, software version and hardware of a known device, but has a different name and serial, returns null rather than another controller.